The protobuf serializer code for our client models, such as CompletedMission, CurrencyPurchase, the daily gift type and DailyReward, is full of redundant casts. Every default-value check on an int field compares against a literal zero that is cast to int, even though the field is already an int. The casts are noise: they make the serializers harder to read and review, and they tend to trigger style warnings. We want these comparisons written plainly against zero, with the bytes each writer produces left exactly as they are.

Each Write method for these models checks every int field before serializing it. It assigns the field to a local int named num and compares the result against zero, and only when the value is non-zero does it write a Variant field header and call WriteInt32. That is the proto3-style rule of skipping default values. The comparison is currently spelled with an explicit cast on the literal. Both sides are already int, so the cast does nothing. It is left over from a pattern that probably casts the default value to the member's declared type in general. For int members that pattern only adds clutter.

The fix is mechanical. Wherever num, declared as int, is compared against a cast zero, I drop the cast and compare against a plain 0. This touches MissionID, CurrentDifficulty and DateCompleted in CompletedMission, and Amount in CurrencyPurchase. It also touches SenderID and RecipientID in the gift writer, plus DailyRewardID, ItemQuantity, ItemId, IconAtlasId and IconId in DailyReward. Behaviour stays identical. The literal 0 is already an int, so the compiler produces the same comparison.

The code suggests an alternative: make the checks more uniform by casting every default explicitly, or by comparing against default(int). That goes the wrong way for readability. The explicit cast only matters where the member is not int. The long check on DailyGiftID is a nearby case of a different type, and I leave that one alone. I limit the edit to comparisons where the local is int. For other numeric types, such as a long, a float or an enum, dropping a cast could change overload resolution or need an implicit conversion, so I should not touch them blindly. Any of those that appear elsewhere in the file still need a look before I change them.

Edge cases are minimal. Negative values are still non-zero and still get written, and zero is still skipped, so the optional-field semantics hold. The string fields between the int checks, written with WireType.String, are separate and stay as they are. So do the field numbers and wire types passed to WriteFieldHeader. The type guard at the top of each method, which calls ThrowUnexpectedSubtype, is unaffected.

No other file changes alongside this one. Other serializer files probably carry the same cast pattern for their int fields and should get the same cleanup so the style stays consistent. If any tooling regenerates these serializers, it would reintroduce the casts. That tooling needs to be found and checked, because otherwise the cleanup will not last.

For testing, the important property is byte-for-byte equality of the output. I would serialize each affected model twice, once with all int fields at zero and once with non-zero values, including negatives. The zero case should emit no headers for the int fields, and the non-zero case should emit Variant headers with the expected field numbers. Compared against fixture bytes captured before the cleanup, the output should match exactly. A round-trip through the matching read path would confirm the models still deserialize to equal values.